When the CampusCard web service cannot be reached, the valid-date lookup does not report a system error. The caller cannot tell "retry later" from "no valid date", and cards risk being treated as invalid. An unreachable service should come back as a system error. A bad student number should not go on to a lookup.

Right now, when the service call in the valid-date path throws, the catch logs the exception and sets strResponse to the empty string. Execution then falls through to the XmlDocument parse. As the existing comment says, that makes the InnerXml assignment throw, and _QueryResults has already been cleared by then. The caller gets an exception, or probably something it reads as an empty date, instead of a clear system error. I want the catch to return "SYSTEMERROR" right away, so _QueryResults stays empty and callers can retry. Guarding the parse later would leave the bad state in place, so I return early instead.

The Matrikelnummer path has a similar flaw. After a parse failure it sets MatrikelNr to 0 and bRetVal to false. It then still calls getPerson(0) and sets bRetVal to true. An early return of bRetVal fixes that, and both stale comments need updating.

The test builds WebServiceCampusCard against a local port that nothing listens on. It asserts that GetValidDateString(Known) returns "SYSTEMERROR" and does not throw.